A device group cannot be used through the IDeviceGroup interface alone. Callers holding a group cannot reach the DeviceManager that owns it, cannot ask which device type it holds, and have to name the Device property instead of just indexing the group by position or serial.

Today BaseDeviceGroup has a public DeviceManager property backed by _DeviceManager, but it does not implement anything on the interface. IDeviceGroup also has no such member, so code typed as IDeviceGroup can't walk back to its manager. The class also has nothing that reports its DEV_TYPE. The two Device overloads take an Integer index (past the end gives Nothing) and a String serial (a linear search that gives Nothing on no match), but neither is a default property. I'll add DeviceManager to IDeviceGroup and make the base property implement it. I'll add a MustOverride Type property so each concrete group states its DEV_TYPE, and mark both Device overloads Default so Group(0) and Group("000001") work.

Both overloads must be Default, because VB requires overloads of a default property to agree. Every concrete group subclass now has to override Type, which still needs a check. The device constructors taking an IDeviceGroup are moving alongside this. A test should check that indexing by a past-the-end position and by an unknown serial both return Nothing.